When a tournament draws its four opponents, the last team in each list never comes up. In the English and Spanish tournaments the eighth team never appears as an opponent. In the international tournament the fifteenth team never does, even though the player can pick it. The same gap exists on the screen where the international opponents are drawn when the player taps start. Every team the player can choose should also be able to appear as an opponent. Otherwise part of the roster is unreachable in play, and picking the last team quietly changes how the draw behaves.

Right now `ENGOponent`, `SPAOponent` and `INTOponent` each fill `rand_Team1` to `rand_Team4` by calling `Random.Range` with int bounds. Each slot is redrawn in a loop until it differs from `p_flag_no` and from the slots already filled. The int overload excludes its maximum. `Random.Range(0,7)` therefore yields 0 to 6, and `Random.Range(0,14)` yields 0 to 13. The comments in `ENGOponent` and `INTOponent` already say this: index 7 is never drawn, and index 14 can be picked by the player but never drawn. The bug is an off-by-one in the upper bound. The retry logic itself is fine.

The fix is to raise the exclusive maximum to one past the last index, which is 8 for the two league tournaments and 15 for the international one. This has to happen at every call site, both the first draw and the redraw inside each loop. If I miss a single redraw, a slot can still never land on the last team after a collision, and the bias would be very hard to notice. I'll also rewrite the stale comments so they describe the new ranges and don't keep claiming index 7 or 14 is unreachable.

I considered two other ways to do this. One is to switch to the float overload, whose maximum is inclusive. That would need casts and would make the distribution less obvious. The other is to take the bound from the length of the team texture array instead of a literal. That is tempting, but the file uses literals throughout, and I would first need to check which array each function indexes. For now, correcting the literals keeps the change small and consistent with the surrounding code. Replacing the retry loops with a shuffle would also work, but it is a rewrite this bug doesn't call for.

There is one edge case to check. With the old bounds, a player on index 7 (or 14 in the international draw) was never in range, so the `p_flag_no` check never fired. With the new bounds, that player's own team can now be drawn, so the exclusion matters. Termination also needs a look. With 8 values, excluding the player and three drawn teams still leaves four candidates for `rand_Team4`, so every loop ends. The international draw has even more slack. I'll update the termination comment in `ENGOponent` to say this.

Outside this file, `Tournament1` draws international opponents inline when the start button is tapped, using the same `Random.Range(0,14)` pattern with `.Equals` comparisons. It needs the same change to 15, or the international draw stays inconsistent depending on which screen runs it. Anything else that hardcodes 7 or 14 as a team count probably deserves a search as well. The code that maps the drawn indices to textures and to the stored opponent must be able to index the last slot. I expect it does, since the player can already select that team, but I'll confirm it.

For tests, a single draw proves nothing, so the test should run the draw many times and assert that the last index appears at least once. For the international screen, that means tapping start repeatedly on `Tournament1` and checking that some `op_Team` slot shows `p_Teams[14]`. I'll also check that no drawn slot equals the player's team or another slot. A similar repeated-draw check for index 7 in the English and Spanish tournaments would pin down the other half.